The balloon tooltip has two problems. A tracking position set before the tooltip window has a handle is lost, so tracking tips appear in the wrong place once the window is created later. Also, when an owning control's handle is destroyed after the tooltip is disposed, an ObjectDisposedException is thrown. The stored position should always apply, and teardown after disposal should not throw.

Right now the position setter sends TTM_TRACKPOSITION (0x0400 + 18) only when Window_.IsHandleCreated is true. The comment there says Position_ is not re-sent if the window is created later. When the handle is created for a control, the code calls Window_.CreateHandle on the top-level control and sends the activate message (0x0400 + 1), but it never sends the stored Position_. So any tracking point set too early is silently dropped. The fix is to send Position_ right after the activate message in that creation path. I also need to update the comment in the setter so it says the position is sent again on creation.

The destroyed-handle callback throws ObjectDisposedException when Disposed_ is set. Controls can destroy their handles during shutdown, well after the tooltip is gone, so throwing there is wrong. Instead, the callback should unhook both the HandleCreated and HandleDestroyed handlers from the sender and return. That way the disposed tooltip gets no further callbacks. I cast sender to Control, which assumes only controls register these handlers. That is probably true, but it is worth checking. A test should check two things: a position set before handle creation reaches the window once the handle exists, and destroying a control's handle after disposing the tooltip does not throw.